On the numeric pad form, the back key always shows a left chevron, even when the entry field is empty and pressing it cancels instead of deleting. The keyboard form already shows a cross in that case. The numeric pad should behave the same way, so users can see what the key will do.

The numboard form has a txt_pass field and a cmd_back key. Going by the summary I plan to add, an empty field makes back cancel, as on the keyboard form. Yet the key's image never changes, so it shows a chevron whatever the field holds. The cheapest place to keep the icon in line with the field is the TextChanged event of txt_pass. There I swap cmd_back.BackgroundImage between My.Resources.ic_close_black_48dp when TextLength is 0 and ic_chevron_left_black_48dp otherwise. Setting the image in each click handler instead would miss text set from code and typed keys. TextChanged catches every path in, including clearing.

One edge case is the first display. If the field starts empty and no TextChanged fires, the designer's default image is what shows. I still need to check which image the designer sets, or set it once on load. I should also look at how the keyboard form does this, so both forms match. A test would only need to pin down two states: an empty field shows the close image, and a field with text shows the chevron.